Looking up a sprite in an atlas by part of its name fails if that atlas has already been loaded. Asking for "Hand2" and then "Hand" from the same atlas should return the Hand2 sprite both times, not throw. Separately, references of different asset types all land in one shared cache, so a lookup for one type can return or collide with an asset of another type under the same path.

Today `GetOrCreatePool` ignores the requested type and always keys `referencePools` by `typeof(Sprite)`. So `GetReference<T>` for a texture, prefab or audio clip shares the sprite dictionary. Two assets of different types under the same path then collide. Making the helper generic and keying by `typeof(T)` gives each type its own pool. `GetSpriteFromAtlas` keeps its current pool by calling it with `Sprite` explicitly. The other callers of `GetReference` and `GetInstance` still need a look in case any relied on the shared pool.

The atlas failure is different. When `spriteName` is not already a key, the method calls `Resources.LoadAll<Sprite>` on the atlas and `Add`s every sprite it returns. A partial name like "Hand" is never stored as a key. So after an earlier lookup has cached the atlas, the reload hits names already present, and `Dictionary.Add` throws. I could cache under the partial name as well, but the smallest correct fix is to add only the names not yet present while still matching against every loaded sprite. A partial name still triggers a reload on each call; I'm not addressing that here.

The test should fetch "Hand2" first, then "Hand", from the same atlas and expect "Hand2" both times. That probably assumes Hand2 is the last sprite in the atlas whose name contains "Hand".